With PrintAfter set to Question, saving a configurable form on its page should ask the driver whether to print it. Today the question appears as a plain OK message, so the driver can neither confirm nor decline. Yes should print; no should keep the form stored unprinted.

Right now ProcessResult treats Warning and Error alike: it plays the error rumble and shows an OK-only popup. The yes/no print prompt only fires for ResultCode.Field. The controller probably reports its "Do you want to print the document?" question as a Warning, so the question lands in the OK branch and the driver gets no way to answer. I'll narrow the message branch to Error only and move the yes/no prompt onto Warning. The Field branch is dropped; I still need to check that no controller path on this page relies on Field. Yes calls Print(). No closes with RetryPrint, which is the existing no path.

Elsewhere, the finalise screen's prompt keys on ShowMessage instead of Field. The state flows must treat RetryPrint like UpdateDelivery and return to the form state, or declining would lead nowhere. The test should run with PrintAfter Question. It should cover a signed form answered Yes and printed, and an unsigned form whose page shows the question, answered No, ending back on ConfigureFormTypeActivity.